Multi-page levels play wrong after the first page. The goal display lists only the current page's goals, not what the whole level still asks for. Moves refill at every page change, although a normal level's pages should share one move budget; only weekly-tour pages, which count as separate levels, should start fresh. The per-page count of goal blocks never drops when blocks are removed, so makers may add too few. The soltelio tutorial never appears at all. It should play once, on the first soltelio level in normal mode, and then not again.

Right now CalcRemainingGoal returns ActivePage.Goal, so a level split over several pages reports only the current page. I'll sum the goals from _activePageIdx to the end of _pages into a new Config.Goal, adding each entry's value to whatever goal.Get already returns for that key. GameUI can then rebuild the goal board when a page starts in a non-weekly level, calling CalcRemainingGoal, and the board shows the real remainder. A test should cover a level with two or more pages that share a goal id and check that the totals add up. It should also check that moving to a later page drops the earlier pages' goals.

The page switch sets Moves = LevelConfig.moves every time, which resets the budget mid-level. GameUI already treats a weekly-tour page as its own level, labelled "LV." plus the page number. So I'll reset moves only when Session.IsWeeklyTourMode() is true and let a normal level's pages carry the counter over. A test should check that moves left at the end of page one are still there on page two in normal mode, and that they reset in weekly tour.

In the block-removed handler, the page's BlockCounter never drops. Page.MakeBlock counts blocks by goal id, probably to decide how many goal blocks such as carrots a maker may still add, so the stale count holds them back. I'll call AddBlockCountByGoalID with b.GetGoalId() and -1 right after the null and ended-game guard. That way it runs before the Stardust early return and before the moves-block handling. Blocks removed after the game has ended with goals complete are still not counted, which is fine because nothing spawns then. I still need to check that no other removal path already decrements the count, or it would be counted twice.

IsSoltelioTutorial is hardwired to false. I'll make it true for Level 8 when LevelConfig is set, soltelioMode is on, the session is in Normal mode, and the "showed_tutorial_soltelio" flag is unset. StartGame then saves the flag after the start items are applied. I'll check that nothing consults IsSoltelioTutorial later in the same run and expects true. If something does, it would need the answer stored before the flag is written.